On both the entries tab and the records tab, switching the checked category sometimes loads the wrong category's items. The list should always show the entries (or records) of the category that is actually checked after the change, so users are not editing items under the wrong category.

Both after-check handlers currently take the category index from e.TreeNode.Key, the node that raised the event. In option-style category trees, checking one node also unchecks the previous one, so the event can fire for a node that is no longer the selected one. Reading its key then loads the previous category's entries, or a stale one, rather than the category the user just picked. The event node tells me which node changed, not which node is checked now.

The fix is to ask the tree for its currently checked option node, using the existing helper Functions.GetOptionNodeFromTree on ultraTreeEntryType and ultraTreeRecordsCategories. It probably returns that node's key as an int, matching the indices from LoadEntryCategories and LoadRecordCategories, but I still need to check that. The surrounding guard, which skips reloading when nothing is checked, stays as it is. I also need to look at what the helper returns when no node is checked, in case it is called in that state. A test should switch categories back and forth on each tab and confirm the list matches the category that ends up checked.